When a news list is filtered, for example by tag through TagIDQS, the pager's "page 2" link does not keep the filter. Page two shows the unfiltered list instead of the next filtered article. Paging through a filtered list should stay within that filter.

The list helper rebuilds the query string for pager links by walking queryString.AllKeys. It drops any key that is null or empty, along with tabid and ctl. A bare flag such as "&SRC" has no name, so NameValueCollection stores it under the null key, and the string.IsNullOrEmpty check throws it away. The page-two link then lacks part of the incoming query. That is probably why the filtered view falls back to the unfiltered one. I still need to confirm exactly which bare flag the filtered URL carries.

I won't just stop skipping null keys. They would go through the normal key=value path and come out wrong. Instead I'll handle null first: take every value from GetValues(null), URL-encode it, add it as is without an "=", and continue. Empty-string keys, tabid and ctl are still dropped as before. For the test, I'll use a module with NumberOfPosts=1 filtered by TagIDQS=21. Page one should list only "Bravo story". Following the Pageno=2 link from that page, HTML-decoded, should list only "Alpha story".